The remissier scheme master does nothing: listing schemes, fetching the default scheme, looking up the charges for a fees code and saving a scheme all fail with "not implemented". Users need to browse the schemes, see which one is the default, and add or edit a scheme's share for a fees code. A save with a missing scheme code or fees code, or a share outside 0 to 100 percent, should be refused with a clear message. Marking a scheme as default should make it the only default.

All four methods in this class just throw NotImplementedException, so every screen that reads or writes remissier schemes fails. The base class now gives me ZipQuery, ExecuteNonQuery and Refuse, the same helpers the slip book classes use. I can fill each method in against the RemissierScheme table the same way. The three readers are single queries. The full list is ordered by CSCHEMECODE then CFEESCODE so it reads steadily. The default is the rows where CDEFAULT = 'Y'. Charges are filtered by CFEESCODE.

Saving needs more care. I treat scheme code plus fees code as the identity of a row. So I delete any existing row with that pair and then write the record back through WriteRecord. That one path covers both insert and edit, and I don't need two code paths. WriteRecord still needs a look: it must map the model's properties onto the table's columns. Before touching anything, I refuse a blank CSCHEMECODE or CFEESCODE, or an NSHAREPERCENT outside 0 to 100. I write the share check as a negated "in range" test so a value that fails every comparison is refused too. When the saved row has CDEFAULT = 'Y', one UPDATE sets every row of that scheme to 'Y' and every other row to 'N'. That keeps a single default scheme. vReturn gets a success message, and the method returns the saved scheme's rows so the client can refresh.

Tests should cover these cases. Saving the same scheme and fees code twice leaves one row. Making one scheme default clears the flag on the others. Each invalid input is refused and nothing is written. The getters return the expected rows in the expected order.